The Incident Command Service model classes mark which radios support each field with a bare number cast to the radio enum, 522240. Nobody reading the attribute can tell which radio types that covers, and if the enum is ever renumbered these fields quietly stop matching. The attributes should name the radio group they mean, with exactly the same set of supported radios as today. Sensor, unit, code, sensor-enabled, warning, critical and range on the main ICS class need this, and so do code and appliance on the related ICS class. No runtime behaviour should change.

Today every property on this ICS model carries the same Field attribute with SupportedRadios = (ErrorHandlingForRadios)522240. That covers Sensor, Unit, Code, IsSensorEnabled, Warning, Critical and Range, each paired with a CompareProperty name and an order from 1 to 7. The value is probably a bitwise combination of several ErrorHandlingForRadios flags, but the literal hides which ones. Whatever reads the Field attribute sees only the number, and so does a maintainer.

The fix is to replace the cast with the named enum member, ErrorHandlingForRadios.eXLType. It names the radio group and keeps the value a compile-time constant, which an attribute argument requires. I could also spell out the individual flags OR'd together inline on each property. That would be seven long repetitive expressions here and more in the sibling class, and it is easy for one to drift from the others. A single named member keeps the meaning in one place and makes the attributes readable.

The edge case that matters is equality of value. I need to confirm that eXLType has the numeric value 522240, either as that literal or as a combination of flags that adds up to it. If it differs by even one bit, fields will be accepted or rejected for different radios and nothing will complain at compile time. I also need to check that nothing compares SupportedRadios against the raw integer elsewhere. That comparison would still work if the values match, but it would be worth tidying. FieldName, CompareProperty names and ordering, and the DefaultValue attributes all stay exactly as they are.

Other code has to change with this. The related ICS model class uses the same literal on its Code and Appliance properties, and those should move to the named member at the same time so the two classes stay consistent. I should also search the project for any other occurrence of 522240 cast to ErrorHandlingForRadios and convert it the same way, so the magic number is gone entirely rather than half-migrated.

A test should use reflection to read the Field attribute from each affected property on both classes. It should assert that SupportedRadios equals ErrorHandlingForRadios.eXLType. It should separately assert that the underlying integer is still 522240, which pins the behaviour against a later renumbering of the enum. It should also check that FieldName and the CompareProperty order are unchanged for each property.